In the mixing tab's ADC read, the local that holds the source word is called value2. That name says nothing about what the variable holds, and it sits next to a clearly named refValue. The wanted outcome is that this local is named for the source reading, so the sum, the difference box and the status text are easy to follow. Behaviour stays exactly the same.

mixTabGetValueFunc reads two words as separate commands: a source word at srcAddr, and a reference word at srcAddr - 22. Addresses below 0x0C are rejected before any command is sent. The source word lands in a short named value2. mixAdValueTextBox then gets value2 + refValue, with no clamp at zero. mixAdDiffTextBox gets value2 on its own, and the status label prints it as "real". Because the second variable has a meaningful name and the first does not, a reader has to trace getSrcValue to see which word is which. That makes the sum and the difference easy to misread.

I'll rename value2 to srcValue throughout the method: the declaration, the ref argument to getSrcValue, the two text box assignments and the string.Format call. It is purely local, so nothing outside the method needs touching. This fits the wider cleanup of unclear names and literal numbers that is happening elsewhere. No behaviour changes. The early returns on a failed read, the unclamped sum and the status message text all stay as they are. A test, if any, should only confirm that the displayed sum, difference and status text are unchanged for given source and reference words.